Activating the same DLC packs twice in a row misbehaves. This happens when "zombies" and "day_city" are already downloaded and TrySetActiveDLC is called for them twice before the first activation finishes. The second activation should leave things as the first one set them, so that loading a location afterwards still works normally.

The test downloads the "zombies" and "day_city" packs and waits until GetDownloadedProgressDLC reports 100. It then loads Location5 and waits for the "tap to continue" screen. Nothing in it covers activating packs while another activation of the same packs is still loading them. The bundle loads started by the second call probably fail because those bundles are already loaded or still loading. The manager then likely tears down or corrupts state that the first call set up, and the scene load after that breaks. I want the overlapping call to return true, and its failed loads to leave the active set and loaded content untouched. I don't want it to reject or queue the call, because callers should not have to know an activation is in flight.

In the test I call TrySetActiveDLC twice back to back, each time with a new array of the same two packs and a null callback, right before LoadSceneAsyncBullet. Both calls must return true. The existing wait for the tap screen then proves the location still loads with the packs active. The manager side, where load failures are handled, still needs a look. That is where a duplicate load has to be treated as harmless instead of resetting the active DLC.